The pulsing laser keeps its gun visible for timeOff seconds and hidden for timeOn seconds, which is backwards. With timeOn 0.6 and timeOff 0.4 it should stay on for 0.6 and off for 0.4, so that tuned values behave as their names say.

The file header says Active runs every timeOn + timeOff seconds. Inside Wait, the gun is shown, then the coroutine waits timeOff before hiding it. The summary comment even records the quirk: the gun shows at 0, hides at 0.4, and shows again at 1.0, so the visible span equals timeOff. I could keep the behaviour and just document it, since the comment already does that. But that leaves every designer-set value inverted. The real fix is to wait timeOn in Wait, and to correct both the header and the summary so they say the gun hides timeOn seconds after showing. The cycle length stays timeOn + timeOff.

The boss pulse test has to follow. The gun should still be active at 0.55 s and hidden by 0.65 s. It should be active again by 1.05 s. Because the laser is now visible longer, the boss takes 50 damage instead of 40 before it turns off. The exact figure depends on takeDameEnemy and collisionTriggerInterval.